The add-in no longer builds against the MindManager type library we now target: some enum members it uses have been renamed, including the topic document-object type that the topic-adjust handler checks. Separately, teardown calls `Marshal.ReleaseComObject` unconditionally on the application, task panes, events, commands, map parts, selected document and topic, and the save dialog. That call throws when an object is not a real COM wrapper, which breaks cleanup partway through. The add-in should build against the current library and shut down cleanly whatever kind of object it holds.

Today the add-in's constructor does the licence step and then, in the same body, the whole setup: the command-bar event table and everything after it. Teardown is spread over several places. One deletes the linker and option task panes. Another releases `moMMApp`. Others disable and release every `MindManager.Event` in `mhtEvents`, hide and release every `MindManager.Command` in `mhtCommands`, and release the map parts and the selected document and topic. The save-as path releases its file dialog. Each of these calls `Marshal.ReleaseComObject` directly.

`ReleaseComObject` throws an ArgumentException when its argument is not a runtime-callable wrapper. That matters because of where the calls sit. The releases run inside try blocks, and the loops call `mhtEvents.Clear()` and `mhtCommands.Clear()` only after the loop finishes. So one managed object in a table stops the loop early. The remaining events stay enabled, and the table is never cleared. For the task panes, a throw after `Delete()` means the field is never set to null. I want each release guarded by `Marshal.IsComObject`, so a non-wrapper object is skipped and the nulling and clearing still run.

The other approach the code suggests is to catch the exception around each release. I prefer the check. It states the intent, and it doesn't hide other failures in the surrounding try blocks, which would then stop reporting anything useful. `IsComObject` itself throws on null, so the existing null checks on the panes, the selected document and the selected topic still matter, and I keep them. The loops go over hashtable values, which are probably never null, but that assumption still needs a look.

The build break comes from renamed enum members. `MmDocumentObjectType.mmDocObjTopic` is now `mmDocumentObjectTypeTopic`. It is used in the handler that validates the source object before casting it to `MindManager.Topic`, so getting the name wrong would fail the build rather than silently stop topic adjustment. The same renaming hits the custom-property format types in the business-type code. Text, integer and date map across by name, but float becomes `mmCustomPropertyFormatTypeReal` and the money column goes to `mmCustomPropertyFormatTypeCurrency`, not the old display format. Those files need the same pass. So do the Project 2003 interface classes and the project plan manager, which release `moProjectApp`, the current project topic and the current document in the same unguarded way. The rest of the project still needs to be searched for remaining `ReleaseComObject` calls and old enum names.

While I'm in the constructor, I'm moving the setup that follows the licence step into a private `InitComponent` method, called at the end of the constructor. The constructor then reads as two stages. The licence handling stays exactly as it is, and what happens after it is unchanged. Only where that code lives is different.

For tests, I want three cases pinned down. First, fill `mhtEvents` and `mhtCommands` with plain managed objects and run cleanup. It should not throw, every entry should end disabled or hidden, and both tables should end empty. Second, run the pane cleanup with managed panes and check that `Delete()` was called and the fields are null afterwards. Third, a document object whose type is the topic value should still be treated as a topic by the adjust handler. A business-type attribute of type "money" should come out with the currency format.